In the collection form tests, the private helper that delivers a key press to the form is named SendKeys. That is the same name as the System.Windows.Forms SendKeys class, which makes the test harder to read and invites confusion or ambiguity. The helper should get a clear name that does not clash.

The test helper builds a WM_KEYDOWN message (0x100) for the form's handle and calls CollectionForm's non-public ProcessCmdKey through reflection. Its name, SendKeys, is the same as the WinForms SendKeys class. A reader could take these calls for the framework's real input simulation, which this helper does not do. It could also clash if the class is ever needed in this test. I am renaming the helper to Press, a short verb that says what it does. The body and signature stay as they are, so the behaviour does not change.

The helper is private to this test class, so the only other edits are its two call sites: the Up press after SelectForScreenshot(0) and the Down press after SelectForScreenshot(2). The assertions stay the same. They pin down wrapping from 0 up to 5 and moving from 2 down to 3. I will check that nothing else in the file still refers to the old name.